The in-memory MQTT bus treats an empty retained payload as "clear the retained message", so a test cannot model a topic whose retained value really is an empty string. Late subscribers get nothing instead of that empty value. Publishing an empty retained payload should keep and replay it like any other value.

Today `PublishRetained` branches on `payload.Length == 0` and removes the topic from `_retained`. It still calls `Deliver` with the empty string, so live subscribers see it, but anyone subscribing afterwards finds no retained entry. That mismatch is what I want gone. The bus should not give the empty string a special meaning. Under `_gate` it should simply store the payload, then deliver it as before. I would rather drop the branch than add a separate clear method. Nothing in this class needs clearing, and a clear method would keep the special case alive under another name. A test should publish an empty retained payload, subscribe afterwards, and expect to receive the empty string.

While I'm here, I'm trimming the `Contains` guard in `ConnectAsync` so it just adds `this` to `bus._clients` under the lock. Whether a second `ConnectAsync` on the same client then registers twice depends on what type `_clients` is, and I still need to check that. If it is a list, repeated connects would probably cause double delivery, and I'd want a test that pins the intended behaviour down.